The recursive helpers SearchFiles and SearchDirs in the XapCleaner utilities use local variable names like files1 and files2 that say nothing about their contents. Worse, in SearchDirs and in the recursive branch of SearchFiles, "files" actually holds directory paths. This makes the code misleading to read and maintain. The variables should be named for what they hold, with behaviour left exactly as it is.

SearchFiles calls Directory.GetFiles for the mask and stores the result in files1. It appends each path that the caller's files list does not already contain. When includeSubDir is set, it calls Directory.GetDirectories into files2 and recurses into each entry. SearchDirs also puts Directory.GetDirectories results into a variable named files1, adds every entry to dirs, and recurses when includeSubDir is true. The numbered names carry no meaning, and "files" is wrong wherever the array holds directories. A reader can easily assume SearchDirs collects files, or mix up files1 with the files parameter, which differ by one character.

I'm doing a rename only: foundFiles for the GetFiles result and subDirs for both GetDirectories results. Naming the SearchFiles array "files" would clash with the parameter. Every statement keeps the same shape: the Contains check, the true passed on recursion, and the lack of a duplicate check in SearchDirs. Because the names are locals, no callers change. A light test can pin behaviour on a small nested directory tree: files are collected once per path, and directories are listed recursively only when includeSubDir is true.